SnorkleZombie's wrapper methods (Awake, Start, ChangeArmSpirte, Die, LoseHeadEvent and the constructor) depend on per-method native handles that the class does not declare. The class should declare them, matching the other zombie wrappers, so it builds and each call reaches the right native method.

SnorkleZombie is a partial class whose members, such as the Awake override tagged with CallerCount and CachedScanResults, forward to native methods. Each wrapper needs a class-level handle for its target. Those handles are probably referenced by the method bodies and assigned in a static constructor, but the class never declares them, so it probably fails to build or leaves the wrappers with nothing to call. UltimatePaperZombie, BlackTrainZombie, UltimateKirovZombie and UltimateFootballDrownZombie are getting the same fix, so I'll use their pattern and declare one private static readonly IntPtr per wrapped method at the top of the class. SnorkleZombie needs method handles only, no field handles.

The names must match the ones the wrappers and the initializer already use, including the misspelled ChangeArmSpirte and the visibility and signature suffixes such as Die_Public_Virtual_Void_Int32_0. Static readonly only works if the assignments happen in a field initializer or inside this class's static constructor, so I still need to check where that constructor lives. A test should confirm that the class compiles and that every handle is non-zero once the type is initialized.